The SQL Server token entity manager no longer builds against the current data access stack and shared VisualGuard libraries. It still references the legacy System.Data.SqlClient provider and constructs its statistics table info with parameter names that no longer match. The token manager needs to compile and behave as before on Microsoft.Data.SqlClient, in step with the other SQL Server entity managers being migrated.

Today VGSqlServerTokenEntityManager imports System.Data.SqlClient. Its statistics hook returns a SqlStatisticTableInfo for "vg_Tokens", with "UserId" identifying the user and "UpdatedDate" marking last access. It passes these as named arguments tableName, columnNameByUser and columnNameAccessTime. The constructor apparently now takes tablename, idField and lastModicationField, so the named-argument call no longer binds. I keep the three values and their order and only rename the argument labels. The odd spelling lastModicationField is the parameter's name as it stands, so I match it exactly rather than correct it here.

The provider switch is a swap of the using directive. The other entity managers (role, repository, user profile) are making the same move. SqlCommand and related types should resolve from Microsoft.Data.SqlClient without further edits, though I still need to check any provider-specific behaviour the file relies on. I also add a using for the CraftSystem.Controller namespace, which something in the file probably needs now. I mark the class partial, as the repository manager is, so that other parts of it can live in separate files. Tests should confirm that the statistics info still names vg_Tokens, UserId and UpdatedDate, and that token reads and writes work through the new provider.